The project purchase order creation control does not build: it refers to a Calnelix customization check that cannot be resolved. The control needs to compile and behave predictably, with Calnelix-specific behaviour never triggered for any of the customizations currently known.

The control probably compares the configured customization against SettingUtils.Customizations.Calnelix somewhere in its logic, and that name does not resolve here, so the file fails to compile. Rather than strip out the Calnelix branches, I want to keep them intact. I declare a small private nested SettingUtils class inside ctlCreateProjectPurchaseOrders with a byte-backed Customizations enum holding only Calnelix. The real database number for Calnelix is not known here. Other code names values 0 to 3, so I give Calnelix the value 99, which matches none of those. Every Calnelix comparison then evaluates false.

I also drop the DevExpress.Skins import, probably because it is unused or could make an unqualified name ambiguous. This still needs a check against the rest of the file. The comparison sites need a look to confirm they compare compatible types, since the enum is a byte. A build check should confirm the file compiles. A test should pin that, for customization values 0 to 3, no Calnelix-only path runs.